The camera waypoint script is cluttered with noise in its coroutines. Every pause is written with redundant casts: the wait object is cast to object before it is yielded, and whole-number durations are cast to float. This appears more than forty times across the start-up routine, the stage-advance routine and the stopcamera routine. It makes an already repetitive file harder to read and review. I want those waits written plainly, with no casts. The timing, animation order, button locking and FinishCycle cancellation must stay exactly as they are today.

The component drives a camera along waypoint clips. Start plays "idle", waits StartDelay seconds, then plays "point01". The stage routine checks ZombieSpawned against LimitPoint01 through LimitPoint20 and BackToStart. For each match it waits one second and bails out if FinishCycle is set. It then disables the buttons, plays the next "pointNN" clip, waits for that clip's length from base.animation, and re-enables the buttons. The stopcamera path destroys "SpawnPoint22(Clone)", waits five seconds and clears FinishCycle. Every one of these waits is written as a WaitForSeconds yielded through an explicit (object) cast. The constant durations also carry a (float) cast on an integer literal, and StartDelay gets the same treatment.

None of those casts does anything. In an iterator returning IEnumerator, the yield type is already object, so a WaitForSeconds reference converts to it implicitly. The cast only restates what the compiler does anyway. An int literal such as 1 or 5 converts implicitly to the float parameter of WaitForSeconds, so (float)1 is the same as 1. The clip-length waits already pass a float from AnimationState.length and only carry the object cast. It is unclear why the code was written this way. Whatever the reason, the casts make each of the near-identical stage blocks noisier and hide the one line in each block that actually differs, the clip name.

I will strip the casts from every wait and leave the constructor arguments alone: 1, 5, StartDelay and the clip lengths. I am deliberately not folding the twenty-odd stage blocks into a loop or table keyed by LimitPointNN, though their repetition invites it. That is a behavioural refactor with its own risks. The blocks run as a sequence of independent ifs on ZombieSpawned, not else-ifs. BackToStart reuses "point01". The per-stage gold-saving and movement logic sits between the FinishCycle check and DisableButton. Getting any of that wrong would change gameplay. This change should be cosmetic only.

The one spot that needs care is StartDelay. Dropping (float) there only compiles if its declared type converts implicitly to float. It is probably an int or float field, but I need to check the declaration. If it turns out to be a double, I would have to keep a conversion there. The literals are safe. Keeping 1 and 5 as plain integers rather than 1f and 5f is a style choice and produces the same float value.

Nothing else should need to change. The coroutine signatures stay IEnumerator, and the comments about the one-second pause preceding the FinishCycle check and about clip length governing the button lock remain accurate. The stopcamera comment about FinishCycle being held for five seconds also remains accurate. I still need to look at whether other scripts in the project use the same cast pattern. Any cleanup there belongs in its own change, since this one is scoped to this component.

As for verification, the compiled behaviour should be identical, so a test should pin timing and ordering rather than syntax. Start should play "idle", then "point01" after StartDelay seconds. A matching stage should wait one second and abort if FinishCycle is true at that moment. Otherwise it should keep the buttons disabled for exactly the clip's length. The stopcamera path should keep FinishCycle true for five seconds before clearing it and recreating the spawn point. A play-mode test stepping through one stage and one stop call would cover this.